The gender prompt dialog exposes its three choices as radioButton1, radioButton2 and radioButton3. Its class comment has to explain which number means Male, Female and Other, and every caller that presets or reads the choice has to remember that mapping. That makes the code that sets the player's gender hard to read and easy to get wrong. The controls should carry names that say which gender each one stands for. The dialog should look and behave exactly as it does today.

GetGenderFrm builds three public RadioButton fields, radioButton1 to radioButton3, labelled "Male", "Female" and "Other". It lays them out above the OK and Cancel buttons. The callers that set the player's gender create the form with radioButton1 checked by default. After an OK result they test each numbered button's Checked and map it to Player.Gender.Male, Female or Other. Nothing is broken. The problem is readability: the number-to-gender link lives only in the doc comment and in the button Text, so a reader at the call site has to look it up.

I'm renaming the fields to rbMale, rbFemale and rbOther. I'm keeping them public, because callers preset Checked through an object initializer and read Checked afterwards. Moving to a single property that returns a Player.Gender would be cleaner. It would also reshape both call sites and add a new API, which is more than this change needs. The text, positions, AutoSize, the order in Controls.AddRange, and the accept and cancel buttons all stay as they are. Once the names carry the meaning, the class comment can drop its number mapping and just list the three options.

Because the fields are public, every reference outside this class has to move with them. That covers the two blocks in the main form that preset the default and read the result. I'll search the whole project for any other uses of the old names. The compiler will flag any I miss. A test should check that opening the dialog with rbMale preset and confirming still gives Male. It should also check that choosing Female or Other gives the matching Player.Gender.